Reopening the quest screen duplicates the adventure rows: every call to showUI(true) draws the list again on top of what is already there. Separately, a player who has never saved a pending achievement list ends up with no tab selected, because Start stops early. The screen should show one clean adventure list each time it opens, and should work normally on first run.

Right now showUI calls DrawList(1) directly every time it is shown. Nothing clears AdvListGO first, so the second and later opens append another full set of adventure rows. The tab-selection path, BtnSelect("BtnAdv"), already builds the adventure rows only the first time, according to the doc comment I'm writing. Routing showUI through it fixes the duplication. It also puts the tab state in line with what is displayed, which is better than adding a clear-and-redraw here. I should still check that BtnSelect does nothing that is unsafe when called before Start has run.

In Start, the "-1" default from PlayerPrefs.GetString("RunPG_playerAchListGID", "-1") triggers an early return. That skips everything after it, including, per the existing comment, selecting a tab. Treating "-1" as an empty string lets Start continue. Splitting "" gives one empty piece, and the existing code already skips empty pieces because of the trailing comma that SaveAchListGID writes. So the list stays empty.

Tests should cover two cases. Opening, closing and reopening the screen should leave a single set of rows. A fresh PlayerPrefs should still reach tab selection with no achievements loaded.